Several tile-chunk helpers give wrong answers. isCorner reports true for any type that is a multiple of 3, so CENTRAL and unrelated values such as 15 count as corners. Cloning a chunk shares the Tile objects with the original, so translating the clone also moves the source chunk's tiles. The neighbour search puts north and south on the wrong side in y. updateBounds gives wrong results when tiles sit at negative coordinates. Placement and map logic built on these helpers misbehaves, so all four should give correct results.

Right now isCorner uses the test type % 3 == 0. Its own comment admits this catches CENTRAL (0) and values like 15, so anything that branches on corners treats plain or combined tiles as corners. A modulo trick can't tell the real corner values apart from other multiples of 3. I'll compare type directly against the four named corner types (north, east, south, west). The modulo test relies on how the numbers happen to fall. Naming each corner makes the rule plain.

clone builds its tile list with tiles.ToList(). That copies the list but keeps the same Tile instances, and the doc comment warns that translating the clone moves this chunk's tiles too. Callers almost certainly expect an independent copy, so I'll build a new Tile from each tile's x, y and type. I'll keep the current bounds behaviour: the clone's bounds still start at (0, 0, 0, 0) and are not copied. I'll rewrite the comment so it says the tiles are copied. If Tile ever gains more fields, this copy has to carry them too.

In the neighbour search, the EDGE_NE case is labelled north and adds y - 1, and EDGE_SW is labelled south and adds y + 1. That is the wrong way round for a grid where north means larger y, which is the convention I'm going with. The mistake appears twice: once in the bitmask branch and once in the branch that checks exact equality. Both must flip, or the two paths will disagree. East and west are fine as they are. In updateBounds, bottom and right start at 0. Any chunk lying wholly at negative x or y therefore keeps a maximum of 0, and the width and height come out wrong. Starting them at -16777215 mirrors the 16777215 start used for top and left. An empty list then gives a width of -33554430, and the doc comment needs to say so and drop the line claiming right and bottom never go below 0.

Tests should check that isCorner is false for 0 and 15 and true for each of the four corners. They should check that translating a clone leaves the original's tile coordinates unchanged. They should check that an EDGE_NE tile yields a neighbour at y + 1 and an EDGE_SW tile one at y - 1, in both branches. Finally, updateBounds should be run over tiles at all-negative coordinates, and over an empty list to confirm the documented sentinel.